The admin console's dialog for the MRC and unattended-agent forwarding type no longer matches the shared forwarding-type enumeration. It still refers to the old member names, so the console does not build. The wanted members are CentralServer, OTIProxy and Router. The dialog should keep behaving exactly as before. That means the same three radio options and labels, the same stored integer values, and the IPv6 prompt when switching to the central-server option. The OTIProxy fallback when IPv6 cannot be enabled stays, and the per-option address and port saving is unchanged. Existing stored settings must still read correctly.

Today the dialog fills ultraOptionsForwardingType with three items. Their keys are the integer values of MrcForwardingType.NoIpForwarding, UseRemoteOrNull and UseCustomIpOrRemote, and their labels are the YS0 or LK0 resources depending on _isUnattendedConfigurationSettings. Those same names drive the switchPath dictionary that enables or disables the address and port editors. They also drive saveAdditionnalSettings, the IPv6 check, and the fallback value written when IPv6 cannot be enabled. Once the enumeration exposes CentralServer, OTIProxy and Router instead, every one of these references is broken.

The mapping follows from how the code uses each option. NoIpForwarding loads the MRC or unattended listening port and saves only the port, so it becomes CentralServer. UseCustomIpOrRemote enables both address and port and saves both, so it becomes Router. UseRemoteOrNull clears and disables everything and saves nothing, so it becomes OTIProxy. The companion setting value types pair CentralServer with LK0_55/YS0_01, OTIProxy with LK0_56/YS0_02 and Router with LK0_57/YS0_03. Those are the same label pairings this dialog uses, which confirms the mapping.

I am renaming in place rather than keeping the old names as aliases on the enum. The enum is shared, and the other consumers are moving to the new names at the same time. Duplicate names for the same values would only invite the two spellings to drift apart. I am also not adding a translation layer that converts between old and new names, since the integer values are what get stored and they do not change.

The main risk is ordering. The save path writes ultraOptionsForwardingType.CheckedIndex as the setting value. It also casts CheckedIndex straight to MrcForwardingType for saveAdditionnalSettings. So the items must be added in the enum's numeric order, or the checked index and the stored number disagree. The companion tests expect stored "0", "1" and "2" to show LK0_55, LK0_56 and LK0_57. That suggests CentralServer is 0, OTIProxy is 1 and Router is 2, which matches the order I am adding items in, but I should confirm it against the enum definition. The default branch in saveAdditionnalSettings still accepts unknown values without saving. The IPv6 prompt still fires only when the selection changes to CentralServer, not when that option was already stored.

There is a naming clash to handle. The call to ServerInformation.GetServerInformation() becomes ambiguous, probably because another namespace this file imports now also defines a ServerInformation. I will add a using alias that points ServerInformation at TelneLor.Server.RoleCentralServer.BusinessObjects.ServerInformation. The IPv6 check then keeps calling the same type without qualifying each use. Beyond this file, the setting value types for the MRC and unattended forwarding types need the same renaming. The main console form also needs its import adjusted. Any other consumer of the old member names still needs a look.

For tests, I want coverage that goes through SettingValueTypeMrcForwardingType. Stored "0", "1" and "2" should produce the LK0_55, LK0_56 and LK0_57 labels. A stored number outside that set, such as "7", should raise an ApplicationException. This pins the integer-to-label contract, which is what must survive a rename. A separate check should confirm that every setting declared in the database creation script resolves to its named value-type class. That catches a value type dropped or misnamed during this kind of cleanup.